Every caller of the hero's effort sequence coroutine in ABulbBoy has to pass a time limit and a minimum click count, even when it wants neither. Most struggle scenes just want the usual values. They should be able to call with only the core arguments. The file also carries an unused SceneManagement import that should be cleaned up.

Right now StartEffortSequenceCoroutine takes timeLimit and clickMin as required parameters. Only timeLimitPositive and startPose have defaults. So any scene that starts a struggle has to repeat a time limit and a click minimum. I want to give timeLimit a default of -1 and clickMin a default of 10. I am assuming -1 is how the body reads "no time limit". I need to check that the body actually treats a negative limit that way before I rely on it, and that 10 matches the value callers usually pass.

Adding defaults on trailing parameters is the least invasive fix. Existing calls that pass all arguments keep compiling and behave exactly as before. I prefer this over adding an overload, which would duplicate a long signature. Since these defaults sit just before timeLimitPositive and startPose, callers that want to set only those two will need named arguments.

The UnityEngine.SceneManagement import looks unused here, and I am dropping similar imports elsewhere. A test should confirm that a call leaving out both new defaults runs with no time cutoff and requires 10 clicks.